The test fixture that builds the main menu scene does not match the real scene closely enough to test the new-game flow end to end. It lacks the level-0 state object and forces the menu music to loop. The fixture should mirror the scene so that tests can check that starting a new game stops the menu music, writes the entry mode and loads the first level.

The fixture currently sets the music AudioSource's clip to the 60-second "menu" clip and also forces `Music.loop` to true. The `Musique_Menus` component on the same object already gets its own intro and loop clips, so it probably manages looping itself. A forced loop flag could keep the source playing when the new-game sequence expects it to end. The new test asserts `Music.isPlaying` is false after the fade, so I will set only the clip and leave `loop` at its default rather than try to stop the source some other way.

The scene also has no `_o_Gestion_Niveau_0` object. I expect `Gestion_Niveau_0` takes part in entering level 0 and probably in writing `ZD_MODE` ("ENT", or "SOR" when `Debug_SOR` is set), though I still need to confirm which component writes it. I will create it right after the loader so `Charger_Niveau_1` finds it. Tests should pin down the music stopping, the camera depths, the hidden plane, the stored mode and the single loaded index.